The test helper that finds a setup grid row's delete postback target only recognises links rendered with client validation. When a delete link is rendered without it, the helper finds nothing, so tests can't click delete on those rows. It should handle both link forms.

DeleteLink in SetupPageTests takes the page HTML and a row name, then runs a regex. The regex finds the confirmation text "message \'name\'" and, further on in the same tag, an HTML-escaped WebForm_DoPostback(&quot;…&quot; call, and it captures the target. That only matches the form ASP.NET renders when the link has client validation. A link that skips validation renders as a plain __doPostBack(&#39;…&#39;) call instead. The quote is a different entity there, so the match fails and Groups[1].Value comes back as an empty string. No error is raised.

I'll keep one regex and put an alternation before the capture group, so either call prefix leads into the same capture. I'll end the capture at the next '&', because both forms close the target with an entity, &quot; or &#39;. That way I don't need two patterns or a fallback. The [^>]* still keeps the match inside one tag. Escaping the name stays the same. A test should check that rows with validated links and rows with plain __doPostBack links both return a non-empty target.